The battle tests check too little. After a won battle, nothing confirms that the rank screen counts the earned points toward the next rank. Nothing covers a press held on an empty spot of the field, which should select nothing and throw nothing. Both cases should be pinned down so they cannot regress unseen.

In the first battle test the hero is dragged to ground tile 14, and the test waits for one quest/BattleFinish call. It checks where the hero stands, then clicks through Result and waits for the ADV scene. The result screen's contents are never read. I want the step before the plain Result call to also wait until a BattleResultRank exists and its m_sNextRankEXP text reads "60". That text reflects the 40 points counted against the 100 needed for rank 2. The null-conditional keeps the check quiet until the rank screen exists. Matching the exact string, rather than just checking for any text, catches a screen that shows zero earned.

In the flick test, after the heavy attack, I add a press near the top edge at half the screen width. That point probably hits no character or tile. Then I run 60 frames and assert that Player.Exceptions is empty. That pins down the case where a press finds no target and no flick input starts.